The Primer myDATA request model for Greece has no address type of its own and no invoice summary. Party addresses are not sent in the street, number, postal code and city shape Primer expects, and invoice totals with summed income classifications are missing from the request.

The party class in the Primer model already has an Address property. No Address type exists in this namespace, so that property probably binds to the general NorleZo.Fiscalisation.Model.Address. That type carries StreetNumber and CountryCode. Since the body is serialized camelCase, the party would go out with streetNumber and an extra countryCode instead of Primer's number field. I am giving the Primer model its own Address with Street, Number, PostalCode and City rather than reusing or mapping the general type, so the serialized body matches the provider's schema. Next to it I am adding an InvoiceSummary that holds TotalNetValue, TotalVatAmount, TotalGrossValue and a list of IncomeClassification summed per category and type.

A second Address type makes the name ambiguous in the Primer provider, which imports both model namespaces. That file needs a using alias pointing at the Primer one. Whatever fills the summary still needs a look. It has to decide between an empty list and null when there are no lines, and it has to group classifications by category and type together. A test should check that the serialized address uses number rather than streetNumber. It should also check that the summary totals equal the sums over the lines, and that there is one classification entry per category and type pair.